Callers across the modules refer to message types and message topics by spellings the shared interfaces don't define, such as INFORMATION, eERROR, PMU, Geo and NOPROJECT, so their code doesn't compile against the common interfaces. These names should be accepted and mean the same existing types and topics.

Right now the message type enum has only Info, Warning and Error, and the topic enum has eProject, eCalculation, eDataDistribution, ePmu, eGraphics, eInvalid and a few others. Callers use their own names for the same things. The cheapest fix that changes nothing about meaning is to add alias members that are assigned the existing values, for example eERROR = Error or Geo = eGraphics. Renaming every caller would touch far more code. Adding distinct new members would create values that no consumer handles. The same approach is being applied to the update-reason and module enums and to CTypes.

One edge case matters. Aliases share their underlying value, so Enum.ToString, switch statements and serialization will print or match whichever name the runtime picks. I also can't put case labels for both an alias and its original in the same switch. Any code that relies on enum names as strings probably needs a look. Both NOPROJECT and eXMLINPUT map to eProject, which is an assumption I am making. A test should pin down that each alias equals its target value and that the existing members keep their numeric values.